The ToggleButtonItem control in BrabeTia.Desktop.Controls can't be used as written. Its IsValid and IsInactive boolean properties are registered with a null default, and WPF rejects a null default for a bool property. The type initializer therefore throws, and any view that uses the control fails to load. Both flags should default to false so the control can be created and used normally.

Right now IsValidProperty and IsInactiveProperty are both registered with typeof(bool) as the property type and new PropertyMetadata(null) as metadata. For a non-nullable value type like bool, WPF checks the default value against the property type at registration time and throws an ArgumentException when it gets null. Because these are static readonly fields, the failure turns into a TypeInitializationException the first time the type is touched. The CLR getters also cast GetValue to bool, which could never produce a meaningful null anyway. The fix that fits is to give both registrations a default of false. Making them bool? would ripple into the getters, setters and any bindings. False is also the natural "not valid / not inactive" starting state.

The string properties, Text and ToggleButtonText, rightly keep null defaults. I'll scan the rest of the class for other value-type properties registered with null, since the same mistake may be elsewhere. Any styles or triggers keyed on IsValid or IsInactive now see false at startup instead of never loading, which is probably what they expect, but they deserve a quick check. A test should construct a ToggleButtonItem and assert that it doesn't throw and that both IsValid and IsInactive read false by default.